The RMI stub classes in visad and visad.cluster each carry a private helper that turns a Java class name into a Class object. Each stub gives it a different, meaningless short name, so readers cannot tell what the helper does without opening its body. That makes the reflective method-handle setup hard to follow and review. In this stub and the others, the helper should have a clear, descriptive name that is the same in every stub. Behaviour must not change: the same classes resolve, the same handles are found, and the call-style choice stays the same.

This stub's setup block resolves a series of Class objects before looking up Method handles on them. Each Class is cached with the pattern `field ?? (field = ysw("..."))`. The helper `ysw` is a private static method that takes a class name and returns a `java.lang.Class`. Its comment says a missing class is treated as an error, as it would be in a class initializer. The names passed in are plain class names such as "visad.Data" and "java.rmi.Remote", and also array descriptors such as "[Ljava.lang.Object;", "[Lvisad.RealType;" and "[Lvisad.cluster.RemoteClusterData;".

The trouble is only the name. "ysw" says nothing about what the method does. The sibling stubs are no better: their equivalents are called `aaid`, `xlo` and `wvx`, and their caller-id helpers are `aaie`, `xlp` and `wvy`. Someone reading the probe for the four-argument `RemoteRef.invoke`, or the long run of `getMethod` calls, has to jump to the helper to learn that it is just a class lookup. Because every stub uses a different name, that lesson does not carry over from one stub to the next. Calling it `classForName` describes it exactly and matches the Java idiom readers already know.

I am doing a pure rename rather than anything more ambitious. One option would be to drop the per-stub helper and call a shared lookup directly. That would change where the error handling lives and would pull the try/catch out of each stub. The helper's comment says a missing class is deliberately treated as an error, and I want to leave that behaviour exactly as it is. The helper is private, so renaming it touches only its declaration and the call sites in this file. Those are the cached lookups for RemoteRef, Remote, Method, the Object array, Data, Thing, ThingReference, MathType, RemoteClusterData, ShadowType, DataShadow, the RealType array, RealTuple, RemoteThing, String, Set and the RemoteClusterData array. The strings passed in stay byte-for-byte the same, including the descriptor-form array names, which must stay in JVM form and not in source syntax.

Before renaming, I still need to check that this class has no other member called `classForName` that would clash or create an overload. In the other stubs I rename the class helper to `classForName` and the caller-id helper to `getCallerId`, so every stub reads the same way. This stub's `getMethod` calls pass no caller-id argument, so here only the class helper changes. The further stubs not yet covered probably need the same treatment, and I will search for any remaining short-named helpers so none is missed.

The edge case that matters is the `useNewInvoke` flag. It is set only after the `RemoteRef.invoke` probe succeeds. It goes back to false if any later `getMethod` throws `NoSuchMethodException`. A rename cannot affect that flow, but a typo in any renamed call site would stop compilation rather than fail quietly. A slip in a class-name string, on the other hand, would fail at runtime, so I will leave the strings untouched.

For tests, I want to pin down that after the stub's static setup the cached Class fields hold the expected classes, including the three array types, and that the Method handles resolve, for example `method_abs_1` versus `method_abs_2` and the three `computeRanges` overloads. On a runtime that has the newer `invoke`, `useNewInvoke` should end up true. Running the same check against every renamed stub confirms the renames left behaviour unchanged.